The header comment on the GIS host integration's application manager opens with a note about the build and a remark on where its namespace is declared. Neither says what the class is. The header should describe only the class, its callers, and how they reach it.

The header first says the class was "written for the build". It then notes that namespace Syrofen.ArcGIS is one "which no part declares". Only after that does it say what matters: the callers are the Thiessen polygon tool and the water model's ArcMap commands and tools (219). The load builder and Thiessen polygon commands also reach the feature dataset and undo history. The GIS core's manager derives from this class, callers get the one made last through GetInstance(), and one copy serves both parts. The preamble and the namespace remark are about the file's circumstances, not the type. They are the kind of note that goes stale, and they bury the useful description.

I could delete the whole header, but the caller list and the GetInstance() rule are worth keeping. So I drop the two phrases, keep every other fact word for word, and rewrap the lines. No code changes: the usings and the class stay as they are. The same wording sits in the sibling headers for the project manager, edit state, rectangle picker, feature manager and the DgnDb types, and those get the same cleanup so the headers read alike. Nothing here is behavioural, so the only check is that the build still compiles and no header still opens with that preamble.